The clock spur reduction option in the sweep view has no test coverage. There is nothing to confirm that, with the checkbox on, a sweep block centred at 24 MHz loses its strong clock spur. A regression there would pass unnoticed. This behaviour should be pinned down by a test.

The form has a chkEnableClockSpurReduction checkbox, and its label reads "On" when checked. The SweepControl has a private removeClockSpurs method that takes a block of dB values and the sweep FFT size. Nothing exercises that path today. The likely spur sits at 24 MHz, and with the centre frequency at exactly 24.0 it should land in the middle bin, sweepNFFT / 2. I want a test that enables the checkbox, sets the centre and currentFreqMHz to 24.0, and builds a flat -100 dB block with a -20 dB spike in the middle bin. It then invokes removeClockSpurs through reflection and asserts that the block's maximum falls below -99.

Reflection is preferable to widening the method's visibility just for a test. The form instance is shared across tests, so the test has to restore state afterwards. That means unchecking the box and putting the centre back to 10.0, which I assume is the default the other tests expect; that assumption still needs checking.